Disposing this report adapter can leave its handler attached to the analysis model it first subscribed to. If that model no longer sits first in the helper's model list when the adapter is disposed, the unsubscribe hits the wrong object. The adapter then stays referenced and keeps reacting to state changes after disposal. Dispose should always detach from the model the adapter actually subscribed to.

Today only the first model gets `ModelStateChanged` hooked onto its `StateChanged` event. `Dispose` later unsubscribes from `AnalysisHelper.Model`, whatever that is at disposal time. The existing comment admits this is the same object only if that model is still first. If the models are reordered, or the helper's Model changes, the `-=` runs against a model we never subscribed to, which does nothing. The original subscription survives, so the model keeps the adapter alive and keeps calling its handler. If `AnalysisHelper` is null by then, we skip unsubscribing entirely.

The straightforward fix is to remember the model at the moment I subscribe, in a private property, and unsubscribe from exactly that one in `Dispose`. I then clear the property so a second `Dispose` call skips the model unsubscribe. I prefer this over trying to keep `AnalysisHelper.Model` stable, because the helper's ordering is outside this adapter's control. I'll also update the comment. A test should subscribe, then change or reorder the helper's first model, dispose, and check that raising `StateChanged` on the original model no longer reaches the adapter. It should also check that calling `Dispose` twice is harmless.